The double gusset connection's bearing and weld checks take the wrong dimension as a connected part's thickness. A bolt on the gusset end plate bolted to the column is checked against the column's full depth, or its half width when the column web faces the braces. That overstates bearing capacity, or gives a capacity of zero. A weld at a brace uses the angle's height or half width instead of its leg thickness. The checks should use the real plate thickness: the column flange or web, and the brace's leg. Reports currently give misleading capacities.

In the double gusset design, the second element thickness passed to the bearing and weld checks comes from getGeometricalData with ePCD_HEIGHT or ePCD_HALFWIDTH. For the end plate bolted to the column, an unrotated column uses its height, so a W14X90 bears on 355.6 mm. A rotated column uses its half width. With the web toward the braces that seems to come out as nothing and to show a zero capacity in the report. The weld and filler paths for the diagonals do the same on each brace: half width when rotated, height otherwise. An L100 therefore counts as 100 mm thick instead of 10 mm. These are overall dimensions being used where a plate thickness is needed.

I'll keep the existing isMainBeamRotated switch and only change what each branch reads. The column takes PROFCOMMON_thf when not rotated and PROFCOMMON_tw when rotated, since the bolt passes through the flange in one case and the web in the other. The braces take PROFDATA_THICK3 when rotated and PROFDATA_THICK4 otherwise. That follows the comment's flange-or-web intent, but I should check that these thickness slots really are the angle legs. The comments that talk about height or width need updating too. There is a second column block after the first that probably has the same mistake and needs the same change.

The tests build a W14X90 with two L100x100x10 braces under 100 kN tension and 60 kN compression. One variant uses a five-row 12 mm end plate, the other welds the gusset to the braces. They pin bearing at 387.24 kN on the 18 mm flange and 240.95 kN on the 11.2 mm web, with no "≤ 0kN" in the web report. The welded variant should read "100kN ≤ 360kN" with the 10 mm leg. Passing the column height axis of 0, 1, 0 is what brings out the rotated branch.